When a JSON data source is built with a separate schema source, the reader opened over that schema is never closed after parsing. The underlying stream or file stays open until garbage collection. The schema reader should be released as soon as the schema has been parsed.

Today the constructor passes the result of JsonSourceReader.OpenReader(schemaSource, openStream) straight into SchemaParser.Parse as a single conditional expression. Nothing holds a reference to that reader afterwards, so nothing disposes it. Whatever openStream handed back, whether a file, network or memory stream, probably stays open until a finalizer runs. That can keep files locked or connections held while the provider lives. The data path is separate and loads lazily on first Read, so only the schema reader is affected here. The same pattern shows up in the compression provider and the support provider, which also open a schema reader inline, so I'm fixing all three.

A ternary expression can't hold a using, so I'm changing it to a null-initialised local, an if on schemaSource, and a using block around the parse. When schemaSource is null, jsonSchema stays null and the following branch behaves as before. If Parse throws, the reader is still disposed. A test should confirm that the schema stream is closed after construction, including when parsing fails.